When a patient leaves, the message panel currently tells whichever patient was last passed in for an alert that it has found its building, even if a different patient left. Also, patients whose department alert already exists never show they are looking for their room. Both should behave correctly per patient.

In the handler that runs when a patient leaves, I check only that mPatientInfo is still alive (Unity's bool conversion treats a destroyed patient as false) before calling IHaveFoundMyTargetBuild on it. mPatientInfo is the patient from the last CreateOther call, so another patient leaving sends "found my target" to the wrong one. I'll keep the liveness check and also require that mPatientInfo equals the leaving info. I keep the liveness test rather than relying on equality alone, so a destroyed reference still gets no call.

In the no-room branch, alerts are keyed by building id, so when HadSame finds an existing alert the method returns early and that patient never gets WhereShouldIGo; only the first patient per department does. I'll call WhereShouldIGo before that early return too, so every waiting patient shows it is looking for its room. A test should have two patients waiting on one department and check that both get WhereShouldIGo, and that only the leaving patient gets IHaveFoundMyTargetBuild.